ResolveSistema in CLinearAlgebra produces wrong results (division by zero, NaN or infinity) when, after the first elimination step, the second row ends up with a zero y coefficient, even though the system may be solvable. It should handle that case and return a correct solution.

Right now ResolveSistema reorders rows only so that L1.x is nonzero. It then eliminates x from L2 and L3 and divides by L2.y to eliminate y from L3. If L2.y is zero after the first step, that division gives infinity or NaN, and the corrupted L3 carries through to the back substitution. This happens in ordinary systems, for example when the first two rows differ only in their z and w parts. It does not mean the system is singular. The fix is simple. If L2.y is exactly zero after x elimination, I swap L2 and L3 before eliminating y.

I'm considering full partial pivoting, which picks the largest |y|. But the method already pivots only to avoid zeros, so a zero check keeps things consistent and minimal. If both rows have y equal to zero, the system is singular and still divides by zero. That case stays unchanged. I'm updating the doc comment to say that nonzero x and y pivots are ensured. A test should use a system whose y pivot becomes zero after x elimination and check that it returns the exact solution.